When a level in a special season is won, closing the win window or pressing Next still sets up the regular map controller for the new level or season. That takes the player back into the normal map flow, which is wrong for special seasons. Special-season wins should leave the regular map alone.

Right now LevelWinWindow has two exits. The close path, taken only when IsWindowBlocked() returns false, and OnNextButtonClick both call MapGUIController.PrepareMapController with _result.IsNewLevel and _result.IsNewSeason. The close path passes false as the third argument and Next passes true. The result already carries IsSpecialSeason, but neither path checks it, so a special-season win is handled like an ordinary one.

I'll guard only the PrepareMapController call with !_result.IsSpecialSeason in both places. OnWindowClose and FireOnWinWindowClosed still run unconditionally, so listeners still get Close or Next and can route special seasons on their own. I'd rather not bail out of the whole handler, because that would drop those events. The close path stays gated by IsWindowBlocked as before. A test should win a special-season level, then check that both Close and Next fire their results without preparing the map controller, and that normal wins still prepare it.